Before the Client asks Cloud for an artifact download ticket, nothing checks that the approved Plan's artifact reference, the delivered Cloud record and the local TIA project and runtime all describe the same artifact. A stale, unfinalized, deleted, expired or mismatched artifact could then reach execution. The Client needs one call that refuses such an artifact, with a distinct error code for each mismatch. Separately, TIA block export XML artifacts are treated as SCL when the runtime's schema support is checked. They belong with the other SIMATICML formats, and a runtime that supports SIMATICML should accept them.

The validator class already has the pieces for comparing an artifact with its surroundings. SameTarget compares the reference target with the Cloud target by object type name and object id. RuntimeSupports looks up the runtime's ArtifactSchemaSupport under the format that RuntimeFormat picks and checks for the schema version. RuntimeFormat maps AWL to "AWL", maps Ladder, FBD and Graph to "SIMATICML", and sends everything else to SCL. The class also calls Require, RequireEqual, SameRuntime and IsCloudReference, which are probably already defined in it. What it lacks is a public entry point that applies these checks to a DeliveredArtifactRecord and an ArtifactExecutionExpectation before a ticket is requested.

I plan a single Validate method that runs cheap, decisive checks first. The Plan approval must be verified. The reference must not be LocalOnly and must point at Cloud storage. The record must be Finalized, have FinalizedAt set and have DeletedAt null. ExpiresAt must be strictly later than expected.Now, so an artifact that expires exactly at Now is rejected. After that I compare the reference with the record: id, type, schema version and content hash. The Plan generation trace's policy version must equal the reference's GeneratedBy policy version. Tenant, project, task and device come from the expected identity and are compared with the record, and all four fail under one ARTIFACT_IDENTITY_MISMATCH code. The binding must carry the same Plan id, version and hash, the same context ref and the same project fingerprint. Finally I check the target, the runtime binding and the runtime's schema support. Each kind of check gets its own code, so a caller or log can tell which one fired.

Comparing artifact types needs care. ArtifactType and DeliveredArtifactType are separate enums that agree on their wire names, not on their C# member names or ordinals. Comparing ToString() or casting would break as soon as one side's naming or ordering moves. I serialize both values through ZenrerioJson.SerializerOptions and compare the resulting strings, which follows exactly what goes over the wire. SameTarget still compares object types by ToString. I leave it alone here and might revisit it later.

The block export gap sits in RuntimeFormat. ArtifactType.TiaBlockExportXml has no arm, so it falls back to SCL. RuntimeSupports then looks in the SCL schema list and rejects a valid export on a runtime that only lists it under SIMATICML. Adding an arm that maps it to "SIMATICML" fixes this, and I update the doc comment to name block export XML next to Ladder, FBD and Graph.

Edge cases I want to keep in mind: a record with Finalized status but a null FinalizedAt, a finalized record with DeletedAt set, and a reference URI that is not a Cloud URI even though its scope is not LocalOnly. Once Validate exists, the code that requests the download ticket needs to call it first. I still need to look at where that happens.

Tests should cover each error code on its own by starting from a fully matching record and expectation and changing one field at a time. They should check the boundary where ExpiresAt equals Now. They should show that the type check passes when the two enums share a wire name and fails when they do not. They should confirm that a TiaBlockExportXml reference passes when the runtime lists its schema under SIMATICML and fails with ARTIFACT_SCHEMA_UNSUPPORTED when it is listed only under SCL. Null arguments should throw.